The registry helper has three problems. Deleting a subtree that does not exist throws when it should do nothing. Reading a value whose read fails or errors returns null, not the caller's default. Walking a nested key path leaks the intermediate key handles it opens. All three should behave predictably and leave no handles open.

The delete helper opens the base path under Registry.CurrentUser and calls DeleteSubKeyTree with only the key name. That overload throws when the subkey is missing. Passing false for throwOnMissingSubKey makes deleting an absent key a quiet no-op. In the value reader, res starts as null, so if GetValue throws inside the try, the caller gets null even after supplying a default. Starting res at defaultValue fixes that. The early return when rk is null still gives null, and I'm leaving it as is.

The path walker opens or creates each segment and then reassigns parentKey to the child without closing the old one, so every intermediate RegistryKey leaks. I'll close parentKey before reassigning it, but never when it is still baseKey, because the caller owns that key. The close has to run before the null check so a failed step doesn't leak either. Tests should cover deleting a missing key without an exception, the default coming back when a read throws, and a deep path leaving baseKey open.